Other code and modules that work with the data manager expect to reach the dungeon info, settlement data, announcement data, chat data and current UI state through accessor names the class does not provide. As a result, those callers fail to resolve. They should be able to read this existing state under the names they expect, without that state being copied or duplicated.

DataManager already holds the relevant state in fields such as fbData, stlData, announcementData, chatData and uiStat. Callers elsewhere in the project probably refer to it under different member names, several of them for announcementData alone (mAnnouncementData, m_AnnouncementData, noticeData). Some of the names callers use are unclear: there are single-glyph identifiers for the FB and settlement data. I'll keep those exactly as callers spell them rather than guess a meaning. Renaming the existing fields would break the code that uses them today, and adding new fields would split the state into separate copies that can drift. So I'll add read-only getter properties that return the existing fields.

Because the properties are getter-only, callers can read the object but cannot reassign it. Writes still go to the original fields. I still need to check that the backing fields keep exactly the names the getters return. A test should confirm that each alias returns the same instance as its backing field.